The fiscalization settings (the fiscal service target link, the path of the application certificate and the CIS-response flag) live in a static holder called `apar`. That name says nothing about what it holds, and it stands beside clearly named holders such as `AppSettings` and `DbSettings`. Anyone reading startup code, mode detection or the settings loader has to look up `apar` to learn that it means fiscal settings. The holder should get a descriptive name that matches the other settings classes. Behaviour must stay exactly the same.

At startup the code reads `Targetlink` from the Form key under the current-user registry. If the value is empty, it writes the production fiscalization URL back, together with a `TargetLinkArh` reference list. It then picks the certificate file by testing `Targetlink.IndexOf("Test") > 0`, and calls `AppUtilities.DohvatiCertZipFile` when that file is missing. Elsewhere, the version/mode display checks `Targetlink.Contains("porezna")`, and the settings loader fills `sCisRespon` from `CisVerifyResp`. All of this goes through the static `apar`. The name is the only problem here; the logic works.

I want a plain rename of the holder to `FiscalSettings`, keeping its member names (`Targetlink`, `sAplCerPath`, `sCisRespon`). I am not renaming the members as well, because that would spread the change further and mix two concerns. I am also not folding these fields into `AppSettings`, because that holder already has its own role, and a separate fiscal holder follows the existing pattern. The odd case-sensitive `IndexOf("Test") > 0` check and the "porezna" substring test stay exactly as they are. Changing detection is out of scope for a rename.

Every reference has to move together: this startup block, the mode string, the loader's assignment, and the loader's summary comment that lists the static holders. I still need to search the project for any other use of `apar`, probably in the fiscal request and response code. A test should check that an empty registry value still gets filled with the production link and the matching `fiskalcis.cer` path, and that a link containing "Test" still selects `fiskalcistest.cer`.